In the XDL archive writer, the local variable holding each process fetched from the element before it is written is misspelled as ptrTtempProcess in two loops. The name should read cleanly as a temporary process, so readers aren't tripped up and the code matches the naming used elsewhere.

Two loops over intProcesses each get a process with ptrElement.GetProcess(i). They put it in a local named ptrTtempProcess and pass it by ref to WriteProcess along with strOutput and blnWithFormatting. A negative intTemp sets returnValue to -1. The doubled "T" is a typo with no meaning, and it is repeated in both loops, probably by copy and paste. The fix is to rename the local to ptrTempProcess in both places. The rest of the code stays as it is.

Because the variable is declared inside each loop body, the rename stays local. The only thing to check is that both the declaration and the ref argument in each loop get the new name, or the code won't compile. A rename like this changes no behavior, so no new test is needed. Existing archive-writing tests should still produce the same output. Other files are getting similar cleanups of unclear local names, so this fits that wider effort.